The map info value extraction crashes on inputs that should simply yield no value. A binary property or a ".fileName" property that arrives as an empty list throws, because the code assumes the list always has a first element. Resolving array sub-properties can also throw when a field's xpath is the array xpath itself, or otherwise too short to hold the array xpath plus a separator. These cases should not stop processing. An empty list should resolve to null, not an exception or a type name, and the sub-property lookup should give an empty name instead of failing.

In the binary branch, when propertyField is an ArrayList, the code reads index 0 unconditionally. The comment even admits an empty list would throw there. If it did not throw, the fallback would call propertyField.ToString() on the list, which yields the list's type name rather than a value. The ".fileName" branch has the same unguarded index 0 read. So I guard each list access with a Count check and treat an empty list as null. In the binary branch the fallback also has to be told about the empty list, so that it returns null instead of stringifying the collection. Non-empty lists and plain sbyte[] values keep their current paths.

The sub-property calculation takes the position where the array xpath appears in the field xpath, adds the array xpath length, and adds one for the separator, then calls Substring. If the field xpath equals the array xpath, that start is one past the end and Substring throws. The same happens if IndexOf returns -1 and the array xpath is longer than the field xpath. I could validate up front and skip such fields. Clamping the start index with Math.Min to the field xpath length is less invasive, though: Substring at exactly the length returns an empty string, and the parenthesis-stripping step that follows can work on that. I should probably check later whether an empty subProperty is handled sensibly downstream.

Tests should cover these cases:
- an empty ArrayList in the binary branch returns null
- an empty ArrayList for a ".fileName" xpath returns null
- a non-empty list still returns the Base64 value or the file name as before
- a field xpath identical to its array xpath yields an empty sub-property without throwing
- a normal case like "Order.Items.Price" under "Order.Items" still gives "Price"